The CpN methylation lookup is harder to read than it needs to be. It declares a result variable that is only used to pass a value straight back, and its loop variable has the unclear name result2. Please tidy the method so its intent is obvious, without changing what it returns for any polymorphism or allele.

The method first fetches the polymorphism result and its quality and checks that quality against Checked, AcceptedQuestionable and Accepted. For a cpn polymorphism whose own quality is neither noQuality nor rejected, it walks AlleleCollection. At the first allele whose Pattern is "[C/G]" or "[G/C]", it returns that allele's Frequency if __FrequencySpecified is set, and null otherwise. The nullable decimal `result` exists only to be assigned and returned on the next line. `result2` is probably named that way only to avoid clashing with it.

I'll drop the local, return `allele.Frequency` directly, and rename the loop variable to `allele`. I'm leaving the quality guard, the first-match rule and the null return alone, so behaviour stays identical. The same cleanup of a throwaway variable happens in the well-setup lookup helpers, and the plate analysis loop renames its variable. Existing tests should still pass: a checked cpn polymorphism with an unset C/G frequency returns null, and one with the frequency set returns that value.